On the case apply form, choosing a work unit refreshes the staff list before the budget unit has moved to match. The staff dropdown can therefore lag behind the budget unit. Changing the work unit should update the budget unit first and then list the staff that belong with it, so both stay consistent.

Right now the DDLWorkDep SelectedIndexChanged handler calls LoadDDLStaffData first and AutoSetBgtDepData after it. If the staff load reads anything that AutoSetBgtDepData sets, such as the budget unit in UCActVisa, then it reads the old value. I haven't confirmed exactly what the staff load depends on, so that still needs a look. Swapping the two calls is the smallest fix and keeps each routine as it is. It also avoids rewriting LoadDDLStaffData to take the department explicitly, which would touch its other callers.

To pin this down, I'll extend the existing approvals-on-behalf test. Through AddCase's callback it sets DDLWorkDep to "03" and posts back. It then asserts that DDLStaffName offers exactly A001, A002 and A010 in that order and that UCActVisa$DDLBgtDep is now "03". After that the test's original approval checks run unchanged, which confirms that the case still saves correctly after the postback.